When the full help book will not open in the browser, the dialog puts the raw failure text from the launcher in front of the user. Users should instead get a plain message: the browser did not open, and here is the book's path so they can open it themselves.

Right now, when the user picks the primary button in the help dialog, ДиалогСправки builds the book path through Обновления.РоликиБезИнтернета.ПутьКниги and adds the anchor of the chosen section. It then calls ГотоваяКнига.ОткрытьМолча. If that returns anything, the result is bound to беда and pasted into the message along with the book path. Whatever ОткрытьМолча returns is probably an internal error string or exception text, which is of no use to a user. What the user needs is the fact that it failed and where the file is.

So I'll drop the binding and test the result with is not null, keeping the same failure condition. The message becomes two sentences telling the user the browser did not open and to open the help book themselves, followed by the path. The path is still shown in a SelectableTextBlock so it can be copied. The secondary branch to ДиалогРоликов is unchanged. Whether the raw detail should still go to a log somewhere needs a separate look.